On a fresh machine the manager's splash screen queries the data source types before any database exists, so first start fails. The database schema and its fixed rows must be created or updated during startup, before anything reads from them, so a first run creates cc.db.

Right now worker_DoWork, which runs off the UI thread in the splash window, only builds a SystemRepository and calls GetDataSourceTypes(null, null), discarding the result. That warms up the data-source query but assumes cc.db already has its tables and seed rows. On a first start nothing has created them, so that query, and probably the theme lookup, which reads the AppTheme and AppColor system parameters, has nothing to work with. I'll create a DatabaseService in the same background method and call UpdateSchema, then UpdateData, before the repository query. Doing it here rather than in the main window keeps the work off the UI thread and guarantees it finishes before the main window opens.

Order matters: the schema must exist before the fixed rows, and both before any repository read. I need to confirm that UpdateSchema and UpdateData are idempotent so later starts don't duplicate rows. I also need to check that the ThemeService call does not run before this worker completes. A test should start against a missing cc.db, confirm it gets created with the expected rows, and check that a second start leaves it unchanged.